Several generated programs wrap values in a (short) cast even when the value is already a short, such as the field pointer passed by ref to campotxt, or the result of Convert.ToInt16. These identity casts add noise and probably trigger redundant-cast warnings in the build. I want them gone across the affected programs, with the compiled behaviour of the imports and SQL batches unchanged.

In this file the line-parsing loop sets AV11Puntero, copies it into GXt_int2 through a (short) cast, and passes GXt_int2 by ref to campotxt. It does this twice, first for the group code and then for the description. Later, the result code for the ALTER TABLE batch is copied from AV17retN into GXt_int2 through the same kind of cast. Since campotxt takes the pointer by ref, GXt_int2 must already be exactly the parameter's type. If the sources are shorts too, the cast converts nothing and is just clutter. The other programs have the same pattern, plus (short) wrapped around Convert.ToInt16, which already returns a short. The fix is to drop the cast rather than suppress the warning project-wide, because suppression would also hide casts that really narrow a value.

The main risk is a source variable that is not a short. If AV17retN or AV11Puntero were declared as int, removing the cast would turn a silent narrowing into a compile error. I still need to check their declarations, but the compiler will flag any mismatch. I leave the read-back through Convert.ToInt16(GXt_int2) as it is here. Checking should pin down a clean build and unchanged results. The same ";"-separated lines must still give the same GrupoCod and description, and the SQL batch must report the same return code.